The level-three timer depends on a generic gameplay menu script. It reads the pause flag from it and, when time runs out, raises that script's game-over flag. On level three it should use the level's own menu loader, so pause and game over follow that level's state.

Right now Timer stores its own GameObject in levelThreeGO during Awake. Each frame it calls GetComponent<MenuGameplay>() on that object to read paused before it shows the slider. Once time runs out it hides the slider and sets MenuGameplay.isGameOver on every unpaused frame. The level-three object, however, carries LevelThreeMenuLoader. That loader owns paused, and PauseScript is also switching over to LevelThreeMenuLoader.OnClickPause. So the timer is checking the wrong component's state.

I'll swap both GetComponent calls and the static game-over write over to LevelThreeMenuLoader, and update the Awake comment so it names the component that is now required. LevelThreeMenuLoader has to gain a public static isGameOver. Whatever reads MenuGameplay.isGameOver for level three probably needs a look too. If the component is missing, GetComponent returns null and the timer throws every frame. A test should check two things: the slider stays hidden while the loader is paused, and isGameOver becomes true once time expires on an unpaused frame.